Shared map pin state can store a pin whose name is longer than the loader accepts. Once saved, that state file can no longer be read back. Pins with oversized names should still work, but they should never be recorded in the persisted shared state, so saved files always stay loadable.

Two paths create entries in _states. The first is the loop that records pins, which skips managed owners and enforces Maximum before it builds a new State. The second is the resolve path, which returns an unchecked copy when there is no markerIdentity and shareChecks is off, and otherwise creates state. Neither path looks at the length of the name. Load rejects names over 4096 UTF-8 bytes, so an accepted long name produces a file that later fails to load.

I'd rather not truncate the name. Truncation would change the pin's identity and could make it collide with other pins. Rejecting the pin with an exception would be worse, because it would break normal use. The simplest option is to not record state at all. In the recording loop the pin is skipped. In the resolve path it gets the same unchecked pass-through copy that untracked pins already get. The limit has to be measured in UTF-8 bytes, not characters, to match Load. I should confirm that Load really uses that byte measure and the 4096 limit. Tests should cover a name exactly at the limit, which is stored, and one byte over it, which is not stored and comes back unchecked. A multibyte-character name is worth including too, and a save/load round trip should succeed.